Defect cells built from refinement results come out wrong in two ways. Each atom site should carry a bare element symbol, so a type such as "O2-" should give "O", and an atom with no type but a label such as "Fe1" should give "Fe". Today that is not reliable. Also, when the atom or void lists contain empty entries, void sites can be given the radius of a different void. Both errors carry into every defect model built from these cells, so sites need plain element names and each void needs its own radius.

Today the local `Sites` function drops null rows with `Where` before `SelectMany`, so the index `i` it passes along counts only the rows that remain. The radius lookup, though, checks `analyses.Count == rows!.Count` against the full list and then reads `analyses[i]`. When a null sits in the void list, every later void takes the radius of the entry before it. I will keep the index tied to the original list: `SelectMany` runs over all rows, and a null row yields an empty sequence. The count check and the indexing then both refer to positions in the same list.

The element name comes straight from `row.Element`. That probably is not a bare symbol, or is often unset, for these results. What the sites need is the leading symbol. I will derive it from `Type`, which is trimmed, and fall back to `Label` when the type is blank. The symbol is a first letter followed by any run of lowercase letters, so "O2-" gives "O" and "Fe1" gives "Fe". The edge cases need care. If the name does not start with a letter, I return it unchanged rather than an empty string. If both fields are missing, the result is empty. An uppercase second letter stops the scan, so "FE1" gives "F" and "OH" gives "O". The label is not trimmed, so a label with leading whitespace is returned whole.

Vacancies keep the name "Va". Tests should cover four things. First, void radii stay correct when a null entry comes before later voids. Second, an atom with type "O2-" produces "O". Third, an atom with an empty type and label "Fe1" produces "Fe". Fourth, a name starting with a digit is passed through unchanged.